Move records can only be typed as one of the four existing kinds, ending with Transfer. Repair moves, unirradiated dosemeter moves, internal zone-to-zone moves and the moves that place newly saved assets in a zone cannot be recorded or shown with a localized name. They need their own types, and existing stored values must keep their meaning.

Today MoveType ends at Transfer. Every member carries a Display attribute keyed by nameof on a LocalizedText property. Move values are stored, so the position of each member is its meaning. Inserting new kinds anywhere but after Transfer would shift the stored values, so I append Repair, Unirradiated, Internal and InternallyMissing at the end. I also add a comment saying why they sit there, and a summary on each one saying how it behaves. For example, Repair goes with an issue but does not count as the asset's last issue or return. LocalizedText needs matching MoveType_* properties backed by resource strings. I add a using static for LocalizedText so the names resolve, as the other enums do.

The rules that decide an asset's last issue or return still need a look, so that they skip Repair. A test should check that the first four members keep their numeric values. It should also check that every member has a display name that resolves to a non-empty string.